The Excel exporter has several names that no longer say what they hold, which makes it hard to read and easy to misuse. The row counter behind the "Processing row" progress message is called a table count, and its own comment has to warn readers about that. The three header builders each use a dictionary named dic1 for duplicate column names. Small locals like val, oDt2, oSS and a redundant copy of the byte array add noise. I want these names to describe their contents, with export behaviour and output left exactly as they are.

The reader-row counter is the field most in need of a new name. m_lTablesCount is reset to zero in ExportReader. BuildRowInfo increments it once per data row it yields, and it is compared modulo EmbeddedResourceReader.GetIntValue(66) to decide when to set "Processing row N" and call ReportProgress. It is also used for the final message after the loop. It never counts tables. The summary comment currently has to say "not tables" to correct the name, and that is a sign the name is wrong. I'm renaming it m_lReaderRow, which fits next to m_lCurrentResRow. Once the name is right the comment no longer needs the disclaimer, so I'm trimming it to "Counts data rows read by BuildRowInfo".

The three header-building methods each keep a Dictionary<string, int> called dic1. It records how many times a column name has been seen, so that later copies become "Id2", "Id3" and so on, and only when CreateExcelTable is set. I'm calling it dicColumnNames in all three so they read the same. I'm leaving the duplicated logic in place. Pulling it into a shared helper is tempting, but that is a structural change with its own risk. Here I only want names.

Some smaller locals also need attention. The DateTimeOffset in the datetimeoffset branch is named val, and I'm renaming it oOffset. The TimeSpan in the time(7) branch is named oDt2, which suggests datetime2, so I'm renaming it oTime. The StreamWriter in the table-part writer is named oSS, and oSW is the obvious name for a stream writer. In the hex formatting routine, bData is just a second reference to arrBytes. I'm dropping it and indexing arrBytes directly. That has no effect on behaviour, because the StringBuilder is already sized from arrBytes.Length and the loop bound and element read use the same array.

Every one of these names is private or local. The field is private to ExcelExporter. The class is partial, though, so before renaming m_lTablesCount I need to search the other partial files for any reference to it. If one exists, it has to be renamed too or the build fails. The compiler will catch a missed reference, so the risk is a build error rather than a silent change. The locals can't leak outside their methods.

I also need to make sure the renames don't shadow or collide with anything. dicColumnNames is declared in separate methods, so there's no clash. I'm keeping iColsDublicateCountIdx as it is despite the spelling, because it is out of scope for this pass. The progress condition still fires when the counter is zero, so the first row is reported. The counter is still incremented after the check, and the closing message still shows the total number of rows.

Since nothing observable changes, the existing tests should pass untouched. If coverage is thin, the things worth pinning are these: duplicate header names yield "Id", "Id2", "Id3" when table creation is on; a datetimeoffset cell is written as its UTC time; a time(7) value of 06:00 becomes 0.25; bytes { 0x0A, 0xFF } format as "0x0AFF"; and the progress message after a reader of N rows reads "Processing row N".